AssetItemViewModel's hash code disagrees with its equality. Two items that compare equal can hash differently, so dictionaries, hash sets and lookups can miss or duplicate assets. The hash should agree with Equals so equal items always share a hash.

Right now GetHashCode mixes FullName, FuelLevelPercentage, MetersTo, SecondsTo and DefaultPackageBasePrice into the hash. The doc comment itself admits that equal items can produce different hashes, which implies Equals compares by Id only. I should confirm that in the Equals override. Because these are live view-model fields, the hash also changes whenever fuel level or distance updates. Any item already stored in a HashSet or used as a Dictionary key then becomes unreachable.

I'll base the hash only on Id, through HashCode.Combine(Id), and keep the existing seed and multiplier structure. I could instead add the mutable fields to Equals, but that would make identity change over time, which is worse for a view model. I'll update the doc comment to match. A test should show that two instances with the same Id and different FullName, fuel or distance values are equal and hash the same. It should also show that changing a mutable property leaves the hash unchanged.